When a product description or feature name holds a double quote or a backslash, the licensing corporate configuration comes back as broken JSON that clients cannot parse. These values should come back exactly as stored, so any description or feature name can be used.

fnGetJSON builds the configuration by hand and wraps each text value in literal quotes without escaping anything. A description like LIC "Enterprise" ends the string early. A backslash is read as the start of an escape sequence, so the output either fails to parse or parses to a different value. I will pass each text field through JsonConvert.ToString, which returns a quoted, escaped literal. That covers description, name, code, category and the top-level password and extended-config fields. I could rebuild the whole thing as a JObject instead, but that would change the output shape. The booleans are emitted as the strings "True" and "False" on purpose, and the trailing-comma trimming depends on the hand-built form, so I keep that structure and only escape the values.

The test updates product 909001's description and feature 909001's name so that they hold quotes and one backslash. It then base64-decodes the result of fnGetLicensingCorporateConfiguration as UTF-8 and runs it through JObject.Parse. It asserts that products[0].description and features[0].name match the stored text exactly.